Several forms in ERP.Win.ProductAttribute copy their handler and helper names from a generic template. This form's load handler is called frmAddOrEdit_Load, and ReturnMaxCode takes a parameter named branchGuid, though the value is a data item type GUID. The names should match what they actually do.

In this form the constructor wires this.Load to a handler named frmAddOrEdit_Load. That name comes from a shared add/edit template and says nothing about this form, which is the "other" edit form. ReturnMaxCode(string branchGuid) is misleading in the same way. The value it gets is a data item type GUID used to work out the next code, not a branch identifier. Sibling forms in the namespace carry the same or similar copied names (two use frmAddOrEdit_Load, one uses frmMain_Load), so I am renaming them all together. The others become frmPOSAddOrEdit_Load, frmPOSOtherEdit_Load and frmPOSMain_Load, and their ReturnMaxCode parameters become dataItemTypeGuid, so this one becomes frmOtherEdit_Load.

Behaviour must stay the same. The Load subscription and the method declaration have to change together, or the build breaks. Every use of branchGuid inside the body of ReturnMaxCode also has to become dataItemTypeGuid. Callers pass the argument by position, probably, but I will check for any named arguments and any XML doc param tags. The designer file might reference the old handler name, so I need to look there too. A smoke test should confirm the form still loads and still generates the next code correctly.